Spreadsheet numbers are mishandled. Excel hands over every number as a double, so valid values in decimal, whole-number and currency columns are flagged red. The backup cannot read currency fields. When a workbook's extension is upper case (".XLSX"), the backup is written over the loaded workbook itself instead of to a separate file. GetValueofState also fails on a real statecode attribute. I want valid numbers accepted and saved to CRM in each field's own type, currency included. The backup should always be a separate file beside the workbook, and state labels should resolve. Users lose data or get false errors until this is fixed.

The grid validation in the main form checks decimal and big-integer cells with unboxing casts, `(Decimal)currentValue` and `(Int64)currentValue`. An unboxing cast needs the exact boxed type. EPPlus gives sheet numbers as doubles, so 1.5 in Exchange Rate or 250 in Number of Employees fails the check and the cell turns red. That is the same outcome as "high" or "many". The existing test dodges this by leaving those cells null in the valid row. I switch both checks to `Convert.ToDecimal` and `Convert.ToInt64`, which accept any numeric box and still throw on text. The validation test then puts real numbers in the good row (1.5, 250.0, 1000000.0 for Annual Revenue) and junk ("high", "many", "lots") in the bad one. It should pin down that the first row has no red cell.

The backup path is built with `Filename.Replace(".xlsx", "Backup…xlsx")`. Replace is case-sensitive, so for a file ending in ".XLSX" nothing changes and the backup's FileInfo points at the user's own workbook. That file gets overwritten with CRM data. I could lower-case the name first, but that alters the directory part on case-sensitive file systems. `Path.ChangeExtension(Filename, null)` drops whatever extension is there and keeps the rest. Appending "Backup", the timestamp and ".xlsx" then always gives a separate file. The test renames its generated workbook to ".XLSX" and checks two things. Exactly one "ImportBackup*.xlsx" file must appear, and the original must still have "Account Number" in A1.

The backup also reads Money and Decimal attributes together through `GetAttributeValue<Decimal>`. A currency attribute holds a Money object, so that read cannot give the amount. I branch on the attribute type and use `GetAttributeValue<Money>(…).Value` for Money. Decimal attributes keep the plain read. The backup test now asks for numberofemployees, exchangerate and revenue as well. It expects 120, 1.25 and 500000 in columns 8 to 10, read as decimals, after the earlier columns, which stay the same. The integer branch needs the same check. If a fetched record has no revenue, the Money read probably returns null and `.Value` would throw. That still needs a look, though the test data has a value.

Saving is the other half. Once validation lets a double through, the save code has to build an int for Integer, a decimal for Decimal and a Money for Money attributes. Otherwise the service rejects the value or stores the wrong type. That conversion lives in the save path, which I need to check and adjust. The test calls `SaveDataGridToCRM` and expects it to return true. It then retrieves the record and asserts 250 as an int, 1.5m as a decimal and a Money of 1000000m under "revenue".

In the label helper, `GetValueofState` casts the attribute metadata to `StatusAttributeMetadata`. Only a statuscode attribute passes that cast, and a statecode attribute throws InvalidCastException. The old test hid this by calling it with "statuscode". I cast to `StateAttributeMetadata` instead. The assertion becomes `GetValueofState("account", "statecode", 1)` equals "Inactive", which matches the account state options.

Separately, grid link cells should open through `MainForm.OpenLink` rather than a hard-coded "xdg-open" call. The grid also needs a content-click handler. Those tests sit elsewhere. Here I also rename the backup test so it names the upper-case workbook and the typed numeric save.